In the friends photo booth, back from a photo's edit view is unreliable. Depending on the order in which listeners hear the message, one tap either returns to the booth's start or leaves the friends screen altogether, so the tests have to hedge with a second tap. The device back key is also ignored by the booth. One back should always step the booth back to its start, whether it comes from the on-screen button or the back key. Separately, accepting a photo for a second friend should keep the first friend and not replace it.

Today `OnUIMessageEvent` drops any message whose button is not a child of the booth. UIGlobal's "backbutton" for the back key lives elsewhere, so the booth never sees it. I'll let that command through even when it isn't a child. Because `&&` binds tighter than `||`, the other guards still hold: a null button or a null `m_User` still returns early. The flaky back happens because "backbutton" pops `m_BackButtonFunctions` at once. The friends list around the booth hears the same message in no fixed order, and it leaves unless it still finds the booth past its start. If the booth pops first, the list sees the start and leaves.

Forcing a listener order would be fragile, and teaching the list to ask the booth adds coupling. Instead I'll defer the pop by one frame in a coroutine, so the list always judges the pre-back state. After the yield I re-check the count, since the stack may have emptied in between. The newuser-at-start path still calls `Done` straight away. In the list, Accepted should get the same handling as Changed, so a second friend keeps the first. The tests should assert that a single tap on BackButton returns to the map, and that back from the edit view brings AlbumButton back.